When a special-sale room is voided and the void fails, the page still redirects to the Velvaria sales page as though it worked. Staff need to see a clear failure message and stay on the page so they can try again.

Right now the handler calls prom.nSpecialCancel(nHouseID, nContractID, oDetail) and stores its result in nRet. It then builds a ProductLockDetail with the reason "签定认购须知" and calls nUnLockProduct. That call overwrites nRet, and the handler redirects through waitandredirect.aspx to Velvaria.aspx no matter what happened. So a failed cancel is never reported. I'll copy the cancel result into a separate nCancelRet before nRet is reused. After the unlock, if nCancelRet is below zero, I write an alert saying the room void failed, asking the user to try again later, and return without redirecting.

I'm not moving the check ahead of the unlock. Keeping it after leaves the unlock running in every case, the same as now. The unlock's own result is still ignored, as it is today. A test should check that a negative cancel result shows the alert and skips the redirect, and that a zero or positive result still redirects.